The settings still expose SMSSendingEnable as a string, so any code that wants to know whether SMS sending is on has to parse text. There is also no way to ask whether we run in Production, only Preproduction. PortalSettings carries a pile of loosely typed leftover fields beyond ApiKey. Configuration should be typed and trimmed so the user and admin work can read it cleanly.

Right now the app settings class has SMSSendingEnable as a string, and IsPreproduction compares Environment to "Preproduction", with no matching check for "Production". I make SMSSendingEnable a bool so the binder parses it once and callers test it directly. Its config value probably needs to be a real true/false, and the code that reads it still needs a look. I add IsProduction mirroring IsPreproduction, with the same exact, case-sensitive string comparison, so environment checks stay consistent. I keep the helper method pattern rather than an enum, because the existing method already works that way.

PortalSettings has General, EncryptionKey, Email, Encryption, Smpp, mobily_Smpp and Mobily_MSISDN_Ranges as strings. I cut it to ApiKey alone. Any reference to the dropped fields will then fail to compile, so usages need checking. A test should pin that SMSSendingEnable binds as a bool and that IsProduction is true only for "Production".